The console host's "show" command lists the camera, players, text and images, but it says nothing about the platforms or the candy. That leaves platform positions and the perfect-point pickup invisible to anyone driving the game by text or writing tests. Show should also report each platform's left and right edges and where the candy sits, when there is one.

Today the show dump loops over ControlPlayer objects, printing each one's place and whether it is flipped, and then lists every GUITexture. Platforms (ControlPlane) and the candy pickup never appear. Someone playing through the host therefore cannot tell where the next gap starts or whether a stick landed in the middle. I will loop over ControlPlane objects after the players. For each one I print its span: the right edge is the transform's x, and the left edge is that x minus the localScale.x of its "Plane" child. The tests probably use that same geometry when they aim a touch. Both ends get rounded to three places so the output stays stable.

Candy is found by its "candy" tag. FindGameObjectWithTag can return null, so I print its place only when it exists. Place is reused to keep the formatting consistent. Tests should check that a plane line with both ends appears after Play. They should also check that a candy line shows up only while a candy is present.